On the macOS theme, a ComboBox's dropdown popup always opens at the same vertical position, hanging below the field, no matter which item is selected. Native macOS pop-up buttons instead open so that the selected item lines up over the field. The dropdown should be shifted vertically based on the current selection, within the item height and maximum dropdown height limits, so that the control looks and feels like a real macOS menu.

Right now the popup template sets AnchorAndGravity placement with a Bottom anchor and Bottom gravity, passes input through to the field border, and binds only the width, using the templated parent's Bounds.Width plus the PopupSideMarginWidth resource. Nothing sets VerticalOffset, so it stays at 0 for every SelectedIndex. An existing test even asserts 0 after selecting index 1. That assertion is about to become wrong and has to go. The comment about leaving the field and tags clear also stops being accurate once the popup can move up over the field. I'll cut it back to say only that there is no horizontal shift.

I'll follow the width binding's pattern and bind VerticalOffset through a MultiBinding to a converter, SelectedIndexToPopupOffsetConverter in DalvimexMultiConverters. It takes SelectedIndex, the ComboBoxItemHeight and InitialFirstItemDistance resources, MaxDropDownHeight, and PopupTrimHeight. The converter reads its values by position, so I'll document that order right next to the bindings. I also need to note that the resource values are captured once at build time through FindResource, so changing them later won't update the offset. The converter has to behave sensibly for SelectedIndex -1 and clamp against MaxDropDownHeight when the list scrolls. That behaviour still needs a look. Tests should pin down the offset for no selection and for a couple of indices, and check that it follows changes to SelectedIndex.